In the payment confirmation dialog (PosPayConfirmForm), the message group box sits in front of every other control on the form. Depending on where it is placed, it can cover or crowd the OK and Cancel buttons, the tip label, the payment links and the scan pictures. The message area should stay behind the other controls, and the form should lay out and draw so that those controls remain visible and clickable. This dialog is on the checkout path, so anything that hides its buttons or scan area gets in the cashier's way.

In InitializeComponent, groupMessage is added to Controls first. Later, its SetChildIndex(…, 0) call comes after every other control's. Each SetChildIndex(x, 0) moves x to the front, so the last call wins, and groupMessage ends up at the top of the z-order. WinForms draws index 0 on top. It also lays out docked controls starting from the back of the collection. So groupMessage both paints over its siblings and is the last to claim space. That fits the symptom of it overlapping the buttons and links.

I want groupMessage at the back instead. I will add it last, after groupLength, and make its SetChildIndex call the first in the sequence. Every later call then pushes a sibling in front of it. I could call SendToBack in the Load handler or move the box at runtime. But the ordering is a designer concern, and keeping it in the designer file means the designer will not quietly undo a runtime workaround. The SetChildIndex calls probably exist to order these controls relative to ones the base form (the one that supplies EditFormStyle) contributes. So I keep the same pattern and change only where groupMessage sits in it. Dock, Anchor and size stay as they are.

To test, I open the dialog in each state in which groupMessage is visible. I check that btnOK, btnCancel, lblTip, the payment links and pictureScan are fully shown and respond to clicks, and that the message text is still readable. I also need to check that toggling groupMessage.Visible at runtime behaves the same, since changing visibility does not alter the z-order.